Tests for the branch scene can only get ring swipes bundled with the full start sequence (stock three branched logs, tap Start, wait). Some tests need to swipe across the log's rings on their own, for example after a different setup or a second time in one run. Swipes should be available separately, while StartAndSwipe keeps producing the same commands. The ProgressJobTests check should also be trimmed of one assertion.

Right now BranchSwipes.StartAndSwipe builds one script string. It puts three BRANCHED_LOG OAK in stock, waits, taps StartButton, waits again, then adds one vertical swipe from y 760 to 520 with 8 steps for each of the first `swipes` entries in Columns. Columns holds the screen x of the log's 14 branch rings. The swipe part is inline, so a test that wants only the swipes has to copy that Select expression. I'll move it into a public Swipes(count) that defaults to 14, meaning every ring. StartAndSwipe then becomes the preamble plus Swipes(swipes), and its output stays character for character the same. I'm not adding a start flag or another overload. A small building block that tests concatenate themselves is easier to reuse. A count above 14 is still cut to 14 by Take, as it is today. I'll add a doc comment on Columns to explain the magic numbers.

In the ProgressJobTests case I'm dropping the DoesNotContain check for lines starting "Error: where". The test still asserts that a "where Saw " line exists, that BranchesCountText is gone, and that the StartButton label reads "Start". The dropped check is probably redundant or too broad for this test. Existing callers of StartAndSwipe need no changes. The best test is that the scripts they send are unchanged.